In the hotel rooms monitor, a room whose state is not yet known carries only its access point ID, so anything that shows or reads that state has no readable name to show. Rooms in the unknown state should carry the access point's name as the monitor lists it. Then they can be identified the same way as rooms that already have a state.

Today ReadEntities returns whatever IAccessPointProxyService.GetAll() gives and keeps nothing. UnknownState(id) builds a HotelRoomObjectState from the ID alone, with every flag set to HotelRoomFlagState.Unknown. The state entity also needs a display name property, since it only has AccessPointID. The presenter already has the names when it reads the access points, so I keep an ID-to-name map. I rebuild it in ReadEntities from the same list it returns, and UnknownState looks the name up there. I could instead query the proxy service again for each ID, but that means a service call per placeholder state when the data is already in hand. The doors presenter gets the same treatment for its door states.

The map is replaced on every read, so renamed or deleted points don't linger. UnknownState indexes the map directly, which assumes it is only called for IDs that came from the latest ReadEntities. That is probably true, but the base class still needs a look. ToDictionary also assumes IDs are unique. A test should check that an unknown state built after a read carries the matching access point's name.